The finale test helper that brings the game to the boss is awkward to read: for guest runs it uses a loop that runs zero times, and it sets the wave to 8 only after logging in. The setup should read plainly and have the wave in place before login.

Today ToTheBoss starts the game, calls LogIn unless guest is true, then sets Save.wave to 8. After that it runs a loop whose bound is guest ? 0 : 8. Each pass builds a WaveInfo with InitWave(5, 5, 5, 5, ...) and four GunInfo entries, one per VirusType index, and adds it to Save.allWaves. For guests the loop body never runs, but that only shows through the ternary in the bound. That hides the real rule: only logged-in players get a wave history.

I will set Save.wave = 8 right after StartGame, before any login. I will move the loop inside the non-guest branch with a plain bound of 8. Guests then get the wave number and no history, and logged-in players get both. Setting the wave first means LogIn now runs with the wave already at 8. I still need to check whether LogIn reads or resets Save.wave, because that order change could shift behaviour. The finale tests should still show that the boss and turrets work for both the guest and logged-in paths.